A PDF string object that is built from raw bytes has a null text value, so any two such strings compare as equal even when their bytes differ. Copying one also loses its bytes. Byte-only strings should compare by their actual content, and a copy should keep independent bytes, so that objects are not wrongly merged or corrupted.

Right now the equality override on PdfCosString compares only `Value` (text). Byte-only strings all have a null `Value`, so every one of them matches every other one regardless of what `binaryValue` holds. `AllocateDeployment` has a related fault: it builds the copy from `stringValue` alone, so a byte-built string comes back as a string with a null value and no bytes. I'll keep the text comparison as the first check. When `Value` is null I'll fall back to comparing the byte arrays element by element in a small static helper. The helper treats the same reference as a match and null against non-null as a mismatch, and arrays of different lengths never match. Text strings keep their current behaviour because the byte check only runs when `Value` is null.

For the copy, I'll clone `binaryValue` rather than share the array. That way a mutation of one object's bytes can't leak into the other, and a null array stays null. If there is a hash-code override, it probably needs a look so that it stays consistent with the new equality. Tests should pin down four things: two byte strings with different bytes are unequal, identical bytes are equal, text comparison is unchanged, and a copy is equal to its source but does not share the array.